While Revision Analyser is running, its keyboard shortcuts (Ctrl+E and the others) are taken away from every other program. Pressing them in another window does nothing there, because this application claims the keys system-wide for as long as it runs, even though it ignores them when it is not in front. The shortcuts should work in Revision Analyser only while its main window is active, and other programs should get those keys back whenever the user switches away. Separately, the splash screen should always close, even when start-up fails right away.

Right now the main form registers its hotkeys once through HotKeyRegister.RegisterHotKey and keeps them for its whole lifetime. Windows sends WM_HOTKEY for those combinations to this form no matter which window has focus. WndProc already returns early when GetForegroundWindow() is not this.Handle, so the tree no longer expands on a Ctrl+E typed elsewhere. But the key is still consumed: the other program never sees it. Ignoring the message cannot fix that. The registration itself has to be released while we are in the background.

I want to hook the form's Activated and Deactivate events. On Deactivate I free every hotkey; on Activated I call RegisterHotKeys again. HotKeyRegister has no wrapper for freeing yet, so it needs an UnregisterHotKey import plus a Form-based overload that catches the same EntryPointNotFoundException and DllNotFoundException as the register path. On the form, a small UnregisterHotKeys helper loops over ids from HK_NEW to HK_EXPAND_ALL. That only covers everything if the HK_REV_LVL ids and all the others fall inside that numeric range, so the constant values still need a look. Activated can probably fire while the keys are already registered, for example right after load. In that case the repeated RegisterHotKey calls just return false, and RegisterHotKeys does not check the result. I keep the foreground check in WndProc as a second guard and reword its comment, since registration is now tied to activation.

The splash screen runs on its own thread via StartSplash. If InitUI throws at once, CloseSplash can run before _splash exists or before its message loop is up, and the splash then stays open. So before the try I poll with Thread.Sleep(100) until _splash is non-null and its new IsShown flag, set in OnShown, is true. The catch is that if the splash thread dies before showing, this loop never ends. I accept that because the splash form is simple, but it is worth knowing.

Tests should pin down these cases. With the app open, switch to another program and press Ctrl+E: the other program receives the key. Switching back makes all shortcuts work again, including the revision-level ones. Forcing InitUI to fail immediately still closes the splash.